Every panel places its top toolbar controls (the experience panel's Log and Reset buttons, and similar controls in other panels) at a hardcoded 51 pixel offset. These should follow the shared window content-top position, so that a future change to the header height moves every toolbar with it.

In the experience panel, the "Log" and "Reset" buttons are placed at y = 51f. That number is the content top of the window, meaning the line just below the title bar. It only lines up because someone copied it in by hand. The VBloodList panel's ToolbarY even has a comment saying it means ContentTop. Other panels repeat the same literal for their Reset buttons, toggles and input fields. The window base probably already exposes a ContentTop value, but it still needs a check that it is reachable from these subclasses and is a compile-time const, since ToolbarY is declared const.

I am swapping the literal for ContentTop in each toolbar placement, in this panel and in the sibling panels. I am not adding a new per-panel constant. One shared value is the whole point of this change.

Some nearby coordinates are not toolbar placements, such as the summary text at 47f, HeaderY and RowsTop. I am leaving those as they are. Moving them is a separate layout decision.

Nothing should move visually, provided ContentTop really equals 51. A quick screenshot or layout comparison is enough to confirm that.